The Qv/L02 order validator and its sibling validators keep integer counters that are incremented every time an error is recorded but are never read. Errors are keyed by row index, so these counters only add noise and suggest a numbering that doesn't exist. They should go, with no change in behaviour.

In ValidateForQvL02Order, errorIndex starts at 0 and is bumped whenever a QvIsNotIncreasingWithKvalue or L02IsNotIncreasingWithQv error is written. Nothing reads it. The errors dictionary is keyed by qvL02Points.IndexOf(current), so the counter has no effect on keys or output. The same pattern shows up elsewhere. The adjustment-group validator keys by current.Index. The ADP curve validator has five per-category counters next to rowindex. The QvDp points validator has zeroindex and negativeindex, plus a comment saying they "number the errors", which is misleading. I'm removing the counters outright. Wiring them into the result would mean adding a feature, and that isn't asked for.

Removing them changes no condition and no dictionary write, so the error maps should come out identical. In ValidateForQvL02Order no row can hit both checks, since one needs Qv to fall and the other needs it to rise. Existing tests are enough here. What matters is that they confirm the keys are still row indices and the messages per row are unchanged. The stale comment needs rewording to say errors are keyed by row index.